The calculator list view does not line up with the current ApplyChanges and GetTitleBarInfo calls. It should request title-bar info in the intended mode and still reset the list, so screens titled "Matrices and…" keep their two extra transform entries.

Today the view-model factory resets the list through ApplyChanges with the named argument resetApply set to true before it builds a new CalculatorListViewModel. The entry-building code calls GetTitleBarInfo with no arguments, takes the first of PossibleTitles and checks it against "Matrices and" to decide whether to add the linear and affine transform entries. I want GetTitleBarInfo to take an explicit false. What that flag means still needs a look at its declaration. I pass the reset flag to ApplyChanges by position, which probably keeps the same reset behaviour, but I should confirm that the first parameter is still the reset flag.

The null case stays as it is. FirstOrDefault still yields null when there are no titles, and the prefix check still relies on StartsWithInvariant accepting a null receiver. A test should pin three things: a "Matrices and" title yields the two extra entries, any other title yields none, and an empty title list neither throws nor adds them.